The compatibility profile dialog is out of step with the rest of the app. Missing translations can overwrite control captions, because the dialog checks its own guess at the "not found" marker. Game and exe autocomplete stays empty even after profiles are saved. Deciding whether an entry belongs to the white or black list hangs on a control naming convention. The dialog should keep designer text when a key is missing and suggest previously saved names and executables. It should also file entries under the right list and open and close its translation section the same way the driver dialog does.

Today localizeForm walks tab pages, list view columns, tool strip items and plain controls. For each one it looks up a translation and keeps the designer text only if the result starts with "[". DriverPathForm does the same walk but tests for "#", so the two forms disagree about what a missing key looks like. At least one of them must be wrong. When the marker doesn't match, the not-found string gets written straight into the caption. The translator knows its own marker, so every check should ask BaseForm.Translator.InvalidLanguageString instead of hardcoding a character. I'll change all four checks here and the matching ones in DriverPathForm. I also need to confirm the marker is never empty, since StartsWith on an empty string is always true and would then block every translation.

The Load path fills the game and exe autocomplete sources from ProfileDocument by selecting "//Exe" nodes. SyncCompatibilityProfiles now reads the same kind of file through "//Entry" with list, name and exe attributes. LoadCompatibilityProfiles points it at the "user-profiles" file that this form keeps. So the saved entries are Entry elements, and the Exe query probably matches nothing, which leaves autocomplete empty. Switching the XPath to "//Entry" fixes it. The null check on the name attribute and the Contains checks against the custom source stay, so duplicates still collapse to one suggestion. I'll adjust the comment above the loop to match.

The white/black decision is keyed off bx.Name.EndsWith("2") in two places. verifyForm passes it to OwnerForm.FindInList, and the edit path uses it to choose "Whitelist" or "Blacklist" for updateEntry. That couples behaviour to a designer name that can be renamed without anyone noticing. Comparing the box reference to allowedListBox states the intent directly. Both call sites must use the same rule, otherwise the duplicate check would look in one list and the update would write to the other. "Whitelist" is also the value SyncCompatibilityProfiles compares the list attribute against to route entries into combo_aa_profile rather than combo_xfire_compat. So getting this right also affects which combo shows the entry after a reload.

For the translation section, the Load handler gibMauerStachel calls extractNewStrings("FM_Compatibility") and OnClosed calls cleanStringExtractor. DriverPathForm uses Open and Close for the same job. I'm moving both forms to PushContext and PopContext. The names make the pairing obvious, and they suggest nesting works when one dialog opens over another. The section name "FM_Compatibility" stays as it is. What matters is that every push on load has exactly one pop on close.

I'm not changing the localizeForm traversal itself, apart from the comment that describes the missing-key rule. The column fallback to Tag when Name is empty and the recursion into tab pages remain. The Translator cast in this file is left alone too. I should look over any other forms that still test a literal marker or call the old open/close methods, because a leftover caller would leave the context stack unbalanced.

Tests should pin down four things. With a missing key, the designer caption survives on a tab page, a column and an ordinary control, and a present key replaces the caption. A profile file containing Entry elements fills both autocomplete sources without duplicates. Adding or editing in allowedListBox goes to FindInList as the white list and writes "Whitelist", and the other box writes "Blacklist". Opening and closing the dialog leaves the translator in the context it was in before.